The host tests cover only one stored file option, metadata extraction, and never exercise any other option a user can set. Three cases go unchecked. Additional files named in a help project's options, including ones found in subfolders, should be copied into the generated output. A compiled help target with compiling switched off should still produce a valid, empty help file that parses. Entries added to the additional-files list in the options dialog should be saved. Without these tests, any of the three can break and no one will notice.

The project-folder helper today does one job. DataWithMetaData writes a single line into Project/options.tsv, hard-wired to the source side with ExtractMetaData as a number set to 1. Any test that needs a different option has nowhere to put it. I want a general helper that takes the side (source or target), the file, the option name, the kind (i for a number, s for text) and the value, and writes the same tab-separated line. DataWithMetaData then becomes a thin call into it, so existing callers stay as they are. Text values go in escaped as the host stores them: a backslash in a path is doubled and a newline is written as a literal backslash-n.

For the help-project generate test, I add a CSS file under src/extra/sub and set AdditionalFiles on the source side to "extra\\*.css:recursive=1\n". The run has to go through RunIn with that data folder instead of the plain Run, or the host never sees options.tsv. The relative pattern is probably resolved against the project's own folder, which is why the file sits under src. That needs a check against where WriteHelpProject or its equivalent puts help.hhp. The assertion should pin both parts of the path: the file arrives at de/extra/sub/b.css with its content unchanged. That proves the recursive flag was honoured and the relative layout was kept, instead of the file being flattened or skipped.

The compiled-help case is new territory. A target-side CHMOptions of "TargetFileMode=0\nCompileCHM=0\n" tells the generator not to compile. The contract I want to hold is that the target file still exists and begins with the ITSF signature. A second parse run on it should exit with 0 and list nothing from the source pages, so intro.htm must not appear. The translations file is empty on purpose, so nothing translated could leak in. I create the target directory first so that a missing folder cannot be what makes the test fail. The option has to be stored against the source chm path, because that is the key the host looks up.

The options-dialog test has a weaker spot. It finds "listFiles", takes the first match's parent and invokes btnAdd_LinkClicked on it. The dialog holds more than one such list, one for file handling and one for additional files, so the test only ever reaches the first. That explains why it currently asserts "AdditionalFiles = " with nothing after it. I want to loop over every listFiles control and invoke the add handler on each parent. That opens the rule dialog for file handling and then the additional-file dialog, which needs a third callback in the scripted run.

In that third callback I set edtFiles to "extra\*.txt", check chkSubFolders, choose ctlMode0, set edtResType to TEXTS and press OK. The expected stored value is "extra\\*.txt:recursive=0:TEXTS\n". Before I commit to the recursive part of that string, I need to look at how the dialog maps chkSubFolders onto the recursive field. The assertion should match what the dialog really means, not just whatever it emits today.

One ordering risk remains: the callbacks depend on the order in which Controls.Find returns the lists. If additional files came first, the rule dialog and the additional dialog would get each other's inputs. The assertions would catch that, since both the FileHandling and AdditionalFiles lines are checked exactly, but the order still needs confirming so the test does not depend on chance.